When a player watches the magic ball ad for the per-second boost, the territory income should go up straight away, and the territory label should show the new rate. Today nothing changes until something else recalculates it. The same is true of the per-click boost. The boost should apply at once, and income should return to its normal rate once the two-hour window ends.

In both places where the magic ball reward is granted, the first-use branch (where `magicmoneyterrotries` is 0) calls `FuntimerExtra()` before anything else. Only after that does it bump `persecond` and set `magicmoneyterrotries` and `magicmoneyterrotriestwohours` to 1. The per-click branch has the same order with `updateExtra()`, `perclick` and `magicmoneyperclicktwohours`. The recalculation probably reads those prefs, so it computes the rate from the pre-boost state. The label and the income stay stale until some later refresh. The smallest fix is to call `FuntimerExtra()` and `updateExtra()` after the prefs are written, in both copies of each branch. Adding a second call somewhere later would only spread the inconsistency.

I'll add a test that buys Havana and London so income is $19 a second, sets `magicautoclickonce` to 1, and clicks `magicBallVideoClick`. The label must read $23 immediately, and the score must rise by 23 over one second. Then I pause, let 7200 seconds pass on `sysStringmagicmoneyterrotriestwohours`, and resume. After that the test checks that the two-hour flag is back to 0 and that income is 19 again. This pins down both the instant rise and the fallback.